This part of the geomatics infrastructure no longer builds against the current shared geometry and model types. The enum members it uses for side of alignment and for dimension kind have new names: the centre side is now `SideOfAlignment.Undefined`, and planar work is `DimensionKind.XY`. Until the code uses these names, the project stays broken. The wanted outcome is code that compiles again with exactly the same behaviour as before. Cross-section details must be ordered the same way, sides must be classified the same way, and segments must still be built in plan only.

The file relies on `SideOfAlignment.Center` in three ways. It picks the centre group when it collects design cross-section details, after the reversed left group. It is the starting case of the side classification switch. It is the result when a Left detail meets a positive X, or a Right detail meets a negative X. The lazily built `lineSegments` pass `DimensionKind.TwoD` to `LineSegment.Sequence`, which keeps only X and Y. The sibling files are moving to the same vocabulary: `PlanimetricFixed` becomes `XY`, `Volumetric` becomes `XYZ`, and a comparison on `SideOfAlignment.Center` becomes `Undefined`. So the need is simply to follow the renamed members. No logic should change.

I map each old member to its new one and leave every condition alone. Left still becomes the centre value only when X is greater than 0.0, so X = 0 stays Left. Right still stays Right when X is at least 0.0 and goes to the centre value on any negative X. The centre case still settles on the first point with nonzero X, so X values 0, 0, 2.5 give Right. The one thing I need to confirm is that `Undefined` really means "on the alignment / centre" and not "not yet classified". The switch starts from it and also falls back to it, so the two meanings must match or classification would change quietly. The comments can keep saying "Center" as the concept. I should also check that `XY` behaves like the old two-dimensional kind in `LineSegment.Sequence`, without projecting Z in some other way.

A test should pin down the side transitions: 0, 0, 2.5 gives Right; a Left detail at X = 0 stays Left and goes to the centre value at a positive X; a Right detail at X = 0 stays Right and goes to the centre value at a negative X. It should check that the combined detail list puts the reversed left details ahead of the centre details. It should also check that the cross-section line segments ignore Z.